In GameDatabase, GetClassData and GetRankData hold their search result in a local called "temp". The name says nothing about what the value is, which makes these lookups harder to read. Give the local a descriptive name without changing what either method returns.

Both lookups follow the same pattern. They start a local at null and walk the array: _classes in GetClassData, Ranks in GetRankData. When an entry's Class or Rank matches the argument, they assign that entry to the local and break, then return the local. If nothing matches, the result stays null, as the doc comments warn. The only issue is the name "temp". It reads like scratch storage, when it is really the found class or rank settings. I'm renaming it to classData and rankData so each name matches its method.

I could instead return straight from inside the loop and drop the local. That changes the control flow, though, and I only want a naming fix here, so I'm keeping the structure. Because the local is private to each method, nothing else needs to change. The behaviour stays the same: the first match wins, and there is a null result when no entry matches. A test should check that a listed class and a listed rank return their entries, and that an unlisted one returns null.